The custom message box crashes when it is shown while no application form is open, for example during startup before the main form exists, or after every form has closed. It uses the active form as the dialog's owner and falls back to the first open form. If there is no active form and no open form, the fallback throws instead of showing the message, so the user gets an exception in place of the intended dialog. The message box should still appear in that case, just without an owner, in every display path and animation mode.

Every show path in this class picks an owner window the same way. If ActiveForm is non-null it is used. Otherwise the code takes Application.OpenForms[0]. It then calls _msgBox.ShowDialog(ParentFrm), unless the chosen owner is the message box itself, in which case it calls the parameterless ShowDialog. The animated variants (blend, center, and the horizontal and vertical slides) repeat this pattern with ParentFrm1 and ParentFrm3 through ParentFrm7 and call AnimateWindow on _msgBox.Handle before ShowDialog.

The fault is the indexer. When nothing is active and OpenForms is empty, indexing position 0 throws an out-of-range exception before the dialog ever appears. This happens when a message is raised before any form has been shown, from a background context after the UI has gone, or during shutdown. Because every copy of the selection has the same form, every path fails the same way.

The fix is to check OpenForms.Count before indexing and use null when the collection is empty. I am keeping the result as an IWin32Window and leaving the existing ShowDialog(ParentFrm) call alone, because ShowDialog with a null owner behaves like the parameterless overload and does its own owner lookup. The self-owner guard still works: comparing null to _msgBox gives false, so the owner overload gets null, which is acceptable. I considered pulling the selection into one shared helper, since the code repeats it about a dozen times. But the surrounding paths differ in their AnimateWindow flags and in what they set up before the animation, so I am keeping this change narrow and applying the same guarded expression in each place. A later refactor can merge them.

There are a few edge cases. If ActiveForm is null but OpenForms has entries, the behaviour does not change. If OpenForms[0] happens to be _msgBox itself, for instance when its handle was already created and it is listed, the existing guard still routes to the parameterless ShowDialog. In the animated paths, reading _msgBox.Handle creates the window before ShowDialog runs whether or not there is an owner, so the animation does not depend on the owner. There is probably a small race if forms close between the Count check and the index, but these calls run on the UI thread, so the collection should not change in between.

I also have to update the comment in the first path, which says the first open form is used as the owner. It should say "if any", so it matches the new fallback. I need to search the file for every ParentFrm assignment, including each numbered variant in the animation switch, so that none keeps the unguarded indexer. I should also check whether other methods in the class reach for OpenForms[0] some other way.

A test should call each public show overload, and each animation mode, in a process where no form has been opened. It should confirm the dialog appears and returns its result without throwing. Driving the modal loop needs a dialog that closes itself, for example through a timer. A second test should open one form, leave nothing active, and confirm the dialog is owned by that form, so that the existing fallback is pinned down.